The per-screen visibility loop in TutorialAnimations is hard to read because its local names are cryptic: `screenLef2` and `rev` say nothing about their meaning. Give them descriptive names so the "go"/"come" animator logic is readable. Behavior must stay exactly the same.

Inside the loop, each screen's bounds are computed from `screenLeft`, `leftRightMargins` and `cropLeftRight`. The lower bound is `screenLeft - leftRightMargins - cropLeftRight`, stored in `screenLef2`. The result of testing `rect.offsetMin.x` against that bound and `screenRight`, inclusive on both ends, is stored in `rev`. That flag sets "go", and its negation sets "come". The names hide intent: `screenLef2` reads like a typo or a second screen, and `rev` suggests "reverse" when it really means the screen is within the active window. I'll rename them to `screenLeftLimit` and `isInView`, which describe what they hold.

This is a pure rename. The arithmetic, the inclusive `>=`/`<=` comparisons and both `SetBool` calls stay identical, so the window in the comment is unaffected. I'll leave `screenRight` and `recoffmin` alone to keep the change small. Both variables are locals, so nothing outside the loop needs updating. A play-mode check that the "go" and "come" flags still flip at the same offsets would confirm nothing changed.